The list-view version of the mech lab inventory widget falls out of step with the regular one. Creating a weapon or gear entry for it returns nothing, so callers cannot reach the new row or its data. Items dropped back into the list are tracked but never appear as list entries. A copy that stacks onto an existing entry leaves its row pointing at the wrong data. Sorting ignores the invert toggle, and several sort options come out reversed relative to the other widget. Both widgets should show the same rows in the same order, with inverting working the same way.

Right now `CreateInventoryItem` on the list widget builds an `InventoryDataObject_InventoryWeapon` or `InventoryDataObject_InventoryGear`, calls `Init_ListView`, and then returns null. Anything that wants the element, or its `controller`, gets a null reference. `Init_ListView` only fills in the data and never creates a row view. I plan to have it take a pooled instance of `INVENTORY_ITEM_PREFAB` from the data manager and bind an `InventoryItemElement` to itself with `SetData`. Then `CreateInventoryItem` can return `controller.ItemWidget`. I am assuming `SetData` is what sets `ItemWidget`, and I still need to check that.

The drop path for an existing view adds `oldView` to `localInventory` and sets its `DropParent`. It never registers the view's controller with the list, so the entry is counted but not displayed. I will route a non-null `oldView.controller` through `AddItemToInventory`. That function already merges into a matching `targetDataObject` with `ModifyQuantity(1)`. When it does, the incoming item's row would still describe a data object that is no longer listed. So in the merge branch I will rebind `ItemData.ItemWidget`, when there is one, to the target stack. The null checks cover entries that were built without a row.

For sorting, `ApplySorting` hands `currentListItemSorter` to the ListView without looking at `invertSort`. As a result, the order differs from the other widget for most options, and inverting does nothing here. I will keep the comparer as it is when `invertSort` is true and wrap it in a reversed comparer otherwise, which probably matches how the other widget shows its rows. Tests should check that every sort option shows the same order in both widgets and that `InvertSort` reverses it. They should also check that adding a listed part stacks, raising the row's quantity, and that removing it unstacks.